The grouping options for the time-based reports are being renamed from Year, Month and Quarter to Yearly, Monthly and Quarterly, which are the names callers must now use. The TimeAcrossItemsReport code still compares the requested grouping against the old names, and so do the scenarios and fuel-types reports, so it no longer lines up with the option set. Every report should use the new names and behave exactly as before for each grouping: yearly, quarterly and monthly output must not change. The rename has to be complete so that no report silently takes the wrong branch.

Right now this report reads request.DataGroupByOption in several places and compares it against DataGroupBy.Year, DataGroupBy.Month and DataGroupBy.Quarter. Year decides four things. It turns off one-graph-per-year. It makes all years share a parent row with Year 0. It switches the hasRev check from a per-year lookup in reverseDataStruct to a test for any reverse data for the unit. It also turns on the decade grouping of yearly rows. Month selects the absolute-value ranking for the high and low markers. Quarter selects the aggregation of three consecutive months from the monthly chart line.

These comparisons are the only thing tying the report to the option set. Once the members are called Yearly, Monthly and Quarterly, every one of them has to follow. The mapping is one to one and must stay exact: Year becomes Yearly, Month becomes Monthly, Quarter becomes Quarterly. Swapping two of them would still compile but would quietly send requests down the wrong branch. The monthly marker logic and the quarterly aggregation are the places where a slip would be easiest to miss.

I could keep the old names as aliases on the enum so that none of the report code has to change. I'd rather not. Two names for one value makes every later comparison ambiguous to read, and any switch over the enum would have to pick one of them. A clean rename at each use site keeps the code honest, and there are only a handful of sites per report.

This file isn't the only one. TimeAcrossScenariosReport checks Month and Year in AddDetailsRow and AddDetailsPercentRow. TimeAcrossFuelTypesReport checks Quarter when it builds fiscal quarters. I'll update those as well, then search the whole project for any remaining use of the old member names. Places that go by the name as text rather than by the compiler are worth a look in particular: parsing a saved request, mapping UI selections, or serialised settings. Those probably won't fail to build, so a stale name there would only show up at runtime. I should also check whether the underlying integer values moved with the rename. If stored requests hold numbers, they need to keep meaning the same grouping.

Tests should show that output is unchanged for each grouping. Under yearly grouping, one-graph-per-year must be off even if it was requested. All years must attach to the parent row with Year 0, hasRev must depend on any reverse data for the unit, and rows must fall into decades counted from the first data year. Under quarterly grouping, the quarterly series must be built from three-month sums. Under monthly grouping, the high and low markers must rank by absolute value, with zero never marked as lowest. A similar check on the scenarios and fuel-types reports would confirm that their monthly, yearly and quarterly paths are still taken.